The test host can build a troop with a health pack, a race ability and passive toughness, but it cannot build the captain's grenade. The game looks that ability up by its name, "AbilityGrenade", and the host has no prefab registered under it. As a result, an aimed ability cannot be exercised in tests: picking a point on the ground, then throwing, landing and bursting. The host should supply a working grenade ability with sensible levels and a thrown body that bursts where it lands, so the game can find and use it like the others.

Today the host keeps a list of ability names, AbilityNames, and RegisterAbilities registers a prefab for each one under AbilityPath with EngineHost.RegisterPrefab. Only Ability_HealthPack, TroopAbilityRace and AbilityToughness exist. HealthPack and Race build their component through the shared Ability<T> helper and fill ListData with Levels(...). When the game asks for AbilityGrenade, nothing is registered under that name. I add the name to the array and the matching registration, so the list and the registrations stay in step.

The grenade is aimed, so its prefab needs more than the others. AbilityGrenade expects a PosIndicator object that it shows while the player picks a ground point. I build that as a SelectTargetIndicator named "PosIndicator" with a child "Pos" assigned to _PosIndicator. It starts inactive, because the ability switches it on itself. I put this in a small TargetPicker helper rather than inline, since other aimed abilities will probably need the same picker.

The data sets a cooldown of 10, a selector range radius of 8 and a max count of 3. Damage is 60 within 1.5 and 30 out to 3, with a knock-down ratio of 0.5. The comment also says "not more than three above him". That height limit is not a field I set here, so I should check it against how AbilityGrenade actually limits height before I leave the wording in. The data also needs PrefabGrenade, the thrown body. That body has a Rigidbody so gravity carries it, and a small trigger SphereCollider of radius 0.1 so it bursts on touching ground rather than bouncing. It carries AbilityGrenade_ColliderCauseDamage2Unit, with an inactive "Blast" child as its VisualEffect. I build it once through Build.Prefab and cache it in s_GrenadeBody, so every level and every troop shares one prefab instead of each getting a fresh one. I still need to check whether Build.Prefab keeps the template inactive and out of the scene.

The tests should select a troop that carries the grenade and press its hotkey or button. They should check that the picker appears, then confirm a point within 8 metres and watch the body fall and burst. Enemies inside 1.5 should lose 60, those out to 3 should lose 30, and those beyond should be untouched. The cooldown and the three charges should behave like the health pack's. A point beyond the selector range should not be accepted. Which troop gets the grenade is decided where troops are assembled, which still needs a look.